Write requests sent to HLG drivers come out malformed. A single-register write overwrites the register address with the value, in host byte order. A multi-register write overwrites the address and register count, never sets the byte count, and sends 32-bit values low byte first. The header length field is also two bytes too large; for a 6-byte read body it should be 6. As a result, settings such as off delay, bank number, thresholds, hysteresis and offset probably fail or land in the wrong register. Requests should follow the standard Modbus layout, big-endian, with values in the order the read side decodes them.

Right now the length field in the header builder is written as 2 + parameterSize, big-endian. The count should cover the unit id and the PDU that follow it, so a 6-byte read body should give 6, not 8. In CreateCommandBuffer, the PresetSingleRegister case writes only the start address at result[2..3]. The ForceMultipleRegisters case writes the address and register count but not the byte count. Each command subclass then writes its value with BitConverter.GetBytes straight into result[2] onward. That clobbers the address, and on a little-endian host it also puts the low byte first. SetData decodes big-endian, so a write and a read of the same setting do not even agree.

Rather than patch a dozen subclasses to place and swap bytes on their own, I'll give the base class one protected helper, SetRegister(buffer, register, value). It writes the low 16 bits high byte first. It starts at byte 4 for PresetSingleRegister and at byte 7 for the multi-register form, at two bytes per register. I'll also fill result[6] with RegisterCount * 2 and fix the length to parameterSize. Putting the offset logic in one place keeps the index rules from drifting between commands.

For 32-bit values, each command splits the value into two calls, and the word order has to match that command's SetData. Hysteresis and the two thresholds are read high word first. OffSetValue is read low word first, so its order differs on purpose. Shifting a negative int right keeps the sign, but only the low 16 bits are kept, so the result is still correct. I still need to confirm that the buffers are allocated large enough: 7 plus two bytes per register for multi-register writes, and 6 for single ones. I also need to check that RegisterCount matches the number of SetRegister calls in each command, since the byte count comes from it. The other write commands I haven't touched yet need the same conversion.

Tests should cover several things. A single-register write of 1 to a known address should keep the address at bytes 2–3 and put 00 01 at bytes 4–5. A two-register write should have its byte count at byte 6, set to 4, and the words in the expected order. The length field for a 6-byte read should be 6. Finally, building a threshold command and feeding its data bytes back through SetData should return the original values.